When a user inspects features of a business-object layer on the map, the layer's data actions (such as opening the detail dialog) are not offered for the picked objects. Picked business objects should reach the actions of the layer that owns them, just as a query layer's do.

The code looks for the layer owning the picked objects by reflecting on each map layer for a `BusinessObjects` property and checking whether that list contains the first object. The business objects probably sit on the layer's data source rather than on the layer itself. If so, the lookup never finds a match, `owner` stays null, and `ownerActions` is never reached. I'll narrow the search to `VectorLayer`s, skip any whose `DataSource` is null, and reflect on the data source's `BusinessObjects` instead. `LayerDataActions` is still read from the layer, since that is where the actions probably live; that needs a check.

Keeping reflection avoids tying this code to the generic provider type. Edge cases: an empty `objects` list still yields no owner, and a data source without the property is skipped. A test should pick a feature from a business-object layer and confirm that its actions receive that object.